Several test classes each keep their own private copy of the same two helpers. One reads the active scene's name, and the other checks whether a named object's tk2dButton is enabled. The copies differ in form: a property in some classes, a method in one, and a helper called On in another. Other tests spell the calls out inline. These checks should live in one place in the shared test base, so every test class reads the same way and a fix applies everywhere.

The shared base `Host` already offers `Find`, `Press`, `AssertLS` and `Shown`. `Press` asserts that `Find(button).GetComponent<tk2dButton>().enabled` is true inline, and `AssertLS` compares against `SceneManager.GetActiveScene().name` inline. Meanwhile `KidsTests` and `KidsChoresTests` each declare private static `Active` and `Enabled`. Another class has an `Active()` method, and another has `On(string)` doing the same button check. I'll add a public static `Enabled(string)` and a public static `Active` property to `Host`, and have `Press` and `AssertLS` use them. A property rather than a method matches most of the existing copies.

Every subclass copy then has to go, or it will hide the base member. The class that calls `Active()` needs its call sites changed to `Active`, and `On` callers become `Enabled`. Inline uses elsewhere, such as the item loop, can switch too. Any file that no longer needs `UnityEngine.SceneManagement` can drop that using. Behaviour doesn't change, so the existing tests passing again is the check. Calls that still use `buildIndex` directly stay as they are.